When several copies of a ticket are printed through the file-based printer port, they are sent within the same millisecond and end up writing to the same file. Only the last copy survives. Each print job should keep its own output file so that no copy is lost.

Right now `PrintRawAsync` names the output file only from `DateTime.UtcNow` formatted to the millisecond. It then calls `File.WriteAllBytesAsync` on that path, and that call overwrites any existing file. Copies of a ticket go out back to back, so two calls can easily land in the same millisecond. The second write silently replaces the first, while the log line still reports both as written to the same path. A finer timestamp or a retry loop on existing files would only make the collision less likely, or add racy existence checks. I'll keep the readable timestamp prefix so the files still sort by time, and append `Guid.NewGuid()` formatted with `N`, which gives a compact suffix without hyphens. Collisions then become practically impossible, with no locking or counters.

The comment should say why the suffix exists. A test should call `PrintRawAsync` several times in a row with different payloads and check that the same number of distinct files appears in the output directory, each holding its own bytes.